Several test classes each define their own private helper for reading the first value of a query, each slightly different. The warehouse tests have a `Scalar` function that runs the SQL through `Db()`. The workshop and fleet tests carry their own near-identical helpers. This duplication makes the suites inconsistent and easy to drift apart. The warehouse tests should read single query results the same way the other test classes do, through one shared test-database helper, with the assertions unchanged. Every existing check, such as counts in `MDELabelPrintLog`, `Lagerbewegungen` and `Inventurliste` and prices in `Artikelpreisliste`, should keep passing as before.

Today the warehouse tests have a private `Scalar(sql)` that calls `Db().FillDataTable(sql).Rows(0)(0)`. The database object is created inline and never wrapped in a `Using`, so whether that connection is released depends on how `Db()` and the database class behave. That still needs a look, but it is probably left to finalization. The workshop tests have a `Value` helper and the fleet tests have a `Rows` helper. Both open the database through `TestDatabase.Open()` inside a `Using` block, so three classes carry their own version of the same idea.

I want one place for this. The natural home is the `TestDatabase` module, which already owns `Open()` and `Execute`. I'll give it a public `Rows(sql)` that opens, fills and disposes, returning the `DataRowCollection`. Then I'll add a public `Value(sql)` on top of it that returns `Rows(sql)(0)(0)`. Because `TestDatabase` is a VB module, its public members are callable unqualified wherever the module is in scope. That means the workshop and fleet tests can delete their private copies and keep calling `Value` and `Rows` exactly as they do now. The same goes for the warehouse tests if they switch from `Scalar` to `Value`. I prefer this to keeping `Scalar` and just making it dispose, because that would leave two names for one operation across the suite.

One detail to check is that returning a `DataRowCollection` after the `Using` disposes the database is fine. The rows live in a `DataTable` that is already filled and detached from the connection, and the fleet tests already rely on this pattern. Another is name resolution. The warehouse class must not have its own member called `Value` that would shadow the module function. Once `Scalar` is gone, nothing there should conflict, but I'll confirm the build resolves each call to the module.

The warehouse conversion is mechanical. It covers the print-log count for the successful label print and the failed-print count across printers 9400 to 9499. It also covers the `LEK` reads from `Artikelpreisliste` after a receipt and after the supplier-pricelist update, the zero-movement count for the no-stock item 9401, the lookup of the issue movement's ID, and the `IstBestand` and remaining-row checks in `Inventurliste`. Each call keeps its `Convert.ToInt64`, `CDec` or `CInt` wrapper, so the types compared in the asserts don't change. `Db()` itself stays, because the tests still use it directly for `FillDataTable` in a few places and to build `Items`.

Edge cases are the same as before. `Value` indexes row 0, so a query returning no rows throws rather than yielding a default. That is acceptable, because every call site either uses `COUNT(*)` or expects a row to exist. A `DBNull` result would fail in the conversion just as it would have with `Scalar`.

The tests that pin this down are the existing ones. The label-print, receipt, delete-receipt, inventory and supplier-pricelist tests must still pass with identical expected values. Passing shows that `Value` returns the same first cell `Scalar` did and that opening a fresh, disposed connection per read sees the committed data. The workshop and fleet tests should also still compile and pass against the shared helpers.